When an identity type is renamed, the handler that pushes the new name to patient records throws away a failed result without logging or throwing anything. The rename then succeeds while patients keep the old name. A failure should abort the rename so the data stays consistent.

Right now IdentityTypeUpdatedLocalEventHandler calls PatientManager.UpdatePatientIdentityTypeAsync with the id and new name. It only checks IsSuccess, to write an information log. When the result has failed, nothing happens, so the event counts as handled and the identity type's rename is kept even though patients never got the new name. I want the handler to throw when the result has failed. Then the surrounding unit of work, which this handler probably joins through Volo.Abp.Uow, rolls the rename back too. A BusinessException built from the result's Errors joined with commas gives the caller a usable message. That means importing Volo.Abp.

Logging the failure and moving on would still leave the two sides out of step, so throwing is the better choice. Whether the rollback really happens depends on the handler running inside the publisher's unit of work, and that still needs a check. The same silent drop exists in the identity type delete handler and the title update and delete handlers, so they get the same guard. A test should make the patient update return a failed result, then assert that the exception carries the joined errors and that the identity type name stays unchanged.